The transactions page for user bank data imports namespaces it no longer needs, namely the modal popup views namespace and the common helpers namespace. A registration view also imports the service contracts statically. These stale imports clutter the files and hide their real dependencies, so they should go.

At the top of UserBankTransactionsView, the namespace block has one crowded line of using directives. The list includes RenbeBex.UserControls.ModalPopupViews and RenbeBex.Common.Helpers, and the class body probably no longer uses either. The same kind of stale import shows up in a registration view as `using static RenbeBex.ServiceContracts.ServiceContracts`. Unused imports make it harder to see what a page depends on, and they tie the view to namespaces it doesn't use. I'll drop those two directives from the crowded line and leave the other usings alone. I'm not splitting or reordering them, so the change stays small and easy to review.

The risk is an extension method or type that resolves only through one of these namespaces, such as a helper from Common.Helpers or a popup type passed to PopupNavigation. Before I trust that the directives are unused, I'll search the class body and partial file for those symbols. No behavioral test applies. The check that matters is that the project still compiles and that this page and the registration page open as they did before.